The helper that interpolates a point between two GPS samples takes a parameter called `distance`, and its doc comment repeats that name. The value is really a fraction of the segment, between 0 and 1, not a distance in metres. The caller that finds a location and time at a given distance along a route uses a local variable with the same misleading name. Readers and callers can easily pass metres by mistake. I'd like the naming and docs to say plainly that this is a fraction of the segment. Behaviour must not change.

`GetPointOnSegment` takes a `from` point, a `to` point and a double. It scales the latitude, longitude and, when both ends have a known elevation, the elevation difference by that double, then adds the result to `from`. The double is a proportion of the segment. The parameter, however, is named `distance`, and the XML doc tag uses the same name, even though its text already says "Fraction of the distance between start and end". In the calling method the local `distance` is set to `(actualDistanceMeters - distanceMeters) / segmentDist`. That value is dimensionless. The same local then scales `sampleSpan.TotalSeconds` to work out the timestamp. The surrounding method also uses variables in real metres, such as `distanceMeters`, `actualDistanceMeters` and `segmentDist`. So a fraction named `distance` sitting next to them is confusing.

I'll rename the parameter and the local to `fraction`, and update the `<param name>` tag to match. I could keep the name and just strengthen the comment, but a comment doesn't fix the call site. I could also wrap the value in a small type, but that's more than this needs. A plain rename keeps the signature shape and the arithmetic exactly as they are. C# callers that pass the argument by name would break with `distance:`. That is worth a quick search across the project, although callers probably pass it by position.

Nothing about the edge cases changes. A zero-length segment still leaves the fraction at 0, so there is still no division by zero. The elevation branch for two known endpoints uses the same value, just under the new name. The other NaN branches are untouched. The early `break` when `p` is null stays the same. I need to catch every use of the old identifier inside the caller: the assignment, the call to `GetPointOnSegment`, and the time calculation. Otherwise the code won't compile, or worse, it would pick up some other `distance` in scope.

Existing tests should pass unchanged. It would still be worth pinning the behaviour down. Take the example from the comment: 30 m left on a 120 m segment should give a point a quarter of the way along. With samples at 10 s and 30 s it should give a time of 15 s. Elevation should stay NaN when neither endpoint has a known elevation.